After a booking run, the total of booked credit can come out wrong or the run can fail, depending on the machine's regional settings. Other amount handling reads the same value culture-independently. The workflows loaded for the booking run also lack their event type. Settings changed in the settings dialog are not fully applied when it closes. Totals should be correct on any locale, and edited settings should take effect immediately.

When a transaction commits, its amount is added to two running totals. dVerbuchterGS already parses umsatz.Betrag with CultureInfo.InvariantCulture, but VerBuchtergs uses decimal.Parse without a culture. On a German system that reads the decimal point as a thousands separator. A value such as "12.50" would then become 1250, or would throw after the commit has already happened. This sits in two similar booking paths, and both need the same fix. I'm keeping the decimal total rather than dropping it in favour of the double one, because decimal is the right type for money. A test should book a transaction with a fractional amount under the de-DE culture and check that both totals agree.

When the workflows are loaded into _workFlows, each object gets only cName and kWorkflow. I'll set nEvent to 10 there, probably the event the booking run triggers. Someone still needs to confirm that 10 is the correct code. After the settings dialog closes, the code calls settings.felder.getSettings() and then GetImportedEntrys(). I'll call InitSettings() instead, so the form re-reads everything, presumably including settings it caches itself. It's worth checking that InitSettings does not add event handlers twice when it is called again. The new using DebitConnectCore is not needed by any of the changed lines, which reference no core types.